When I insert copies of a multi-row range, formulas and other references below the insert point don't move down far enough. For example, inserting one copy of a three-row block shifts them by only one row, so they end up pointing at the wrong cells.

The row-insert routine hands UpdateReferencesWhenChangeRange an inserted block that starts at destBeginRowIndex and ends at destBeginRowIndex + sourceRange.Height * (count - 1). That end row is wrong. The inserted block is Height times count rows long, so its last row is destBeginRowIndex + Height * count - 1. With the current formula, a single copy of any height is treated as a one-row insert. The shift only comes out right when Height is 1, because then both formulas give the same end row. The sibling updates for merge cells and images receive the source bounds, count and copy and work out their own extent, so probably only the reference update needs fixing. I'm keeping the existing call and correcting the end-row arithmetic, rather than adding another helper for the block size.

A test should insert a block with Height greater than 1, both once and several times. It should check that a formula or defined name below the insert point shifts by exactly Height times count rows. It should also confirm that the single-row case behaves as before.